The Kela export code that looks up invoice and payment details no longer resolves its connection string reliably: where it refers to `Facade.Connection.LoginInfo.ConnectionString`, the short name `Facade` probably now binds to a different type, or is ambiguous, in this file's scope. The lookups need to keep running against the database of the current login, as they do today. This matters because it covers whether a patient invoice has a payment, the Kela invoice number, the other payer's identifier and the majority-payer check, all of which feed the export.

Four private helpers in this file build a parameterised SQL string and pass it to `SqlClientDataAccess.ExecuteScalar` with `Facade.Connection.LoginInfo.ConnectionString`. The first compares the result with `DBNull.Value`. `GetKelaInvoiceNumber` casts it to int. The other-payer lookup casts it to string. `HasMajorityPayer` treats `DBNull` as "no majority" and otherwise compares the decimal with 0.5. The queries themselves are fine. The likely trouble is name resolution: this file probably now sees more than one `Facade` once the data-access namespace is imported, and the unqualified name may no longer point at the business-logic facade that owns `Connection.LoginInfo`.

The narrowest fix is to qualify the name as `BusinessLogic.Facade`. Inside the `OPUS.BusinessLogic` namespaces this reaches the intended facade without touching imports that other code in the file probably depends on. A using alias would also work, but that is more churn for four call sites. I could switch to the `ExecuteScalar` overload that takes no connection string and opens its own connection through `Facade.Connection.CreateConnection()`. That changes how the connection is obtained, though, which is more than a name fix should do, so I keep passing the login's connection string explicitly.

Nothing about return handling changes. The `DBNull` comparisons, the casts and the 0.5 threshold stay exactly as they are. The other controllers that call `SqlClientDataAccess` with a `Facade` reference still need a look for the same ambiguity. A test should confirm that the file compiles and that each of the four lookups hits the current login's database, returning the same values as before.